In the ghost placement check, the flag named `own` is unclear: a reader cannot tell that it means "the ghost being placed is a bulk bin". Rename it so that the bin-versus-bin exemption reads clearly. Placement behaviour must not change. It is a readability cleanup, like the matching rename in the no-build patch.

The check fills a shared list for each ghost. It also works out two facts about the ghost: whether it carries an EP_BulkBin component, and whether it carries an EP_Cabinet. The bin fact is stored in `own`, next to `isCabinet`. It is used later to skip overlapping pieces that are also bulk bins, so that one bin never blocks another. The name `own` says nothing about bins, so a reader has to trace it back to its assignment. That is especially awkward beside the descriptive `isCabinet`.

I'll rename it to `ghostIsBin` at its declaration and at its single use in the skip condition. The logic stays exactly the same, and so do the piece mask and the `MaxPenetration` handling. The no-build postfix gets the same treatment, with `go` becoming `ghost`, so the naming matches across the two. No behavioural test is needed, but existing bin-next-to-bin placement should still pass.